CustomFileParser keeps a static instance count that decides when the native custom-file parse library gets initialized and terminated. That count is not thread-safe. If instances are constructed on several threads, or are finalized while others are being constructed, initialize or terminate can run at the wrong time. The count needs to stay consistent under concurrency.

Right now the constructor does count++ and calls EdsCFParse.EdsCfpInitialize when the old value was 0. The finalizer does --count and calls EdsCfpTerminate when the result hits 0. Neither operation is atomic. Finalizers run on the finalizer thread, so a construction on a user thread can race with them. If that happens, an increment can be lost, initialize can run twice, or terminate can run while a live instance still needs the library. AFCLIB has the same pattern and needs the same fix.

Interlocked.Increment and Interlocked.Decrement would make the counter atomic. They would not tie the native call to the count transition, so a terminate could still interleave with a new initialize. A private static lock object that covers both the count update and the native call keeps the pair together. Tests should create and collect many instances across threads. They should check that initialize runs only on a 0-to-1 transition and terminate only on a 1-to-0 transition.